Our exception-handling code in the API core sets HTTP status codes with bare numbers such as 400, 401 and 500. This happens across the middleware's long exception-type chain and the related problem-details helpers. Readers have to translate each number in their head, and a typo like 404 for 400 would be easy to miss in review. I'd like every status code in this handling to be expressed through the framework's named status-code values so the intent reads plainly. Every exception must still map to exactly the status it maps to today.

The middleware catches an exception and walks a chain of type checks to pick a status code. An ApiException without an ExceptionHandlerResponseAttribute gets 500. ArgumentException, ArgumentNullException, ArgumentOutOfRangeException, InvalidOperationException and NullReferenceException get 400. So do MaxLengthExceededException, NumericOverflowException, ReferenceConstraintException, CannotInsertNullException, InvalidDataException and StripeException. AggregateException, UniqueConstraintException and the final "Non-handled error." fallback get 500, and SecurityException gets 401. Each branch writes a bare integer into statusCode. The problem-details extension and the other middleware, which falls back to 500 when problemDetails.Status is null, use the same literals.

Nothing is broken at runtime. The problem is readability and how easy a mistake is to overlook. With more than a dozen branches that all end in a nearly identical assignment, a mistyped number blends in. ASP.NET Core already provides named constants in Microsoft.AspNetCore.Http.StatusCodes, such as Status400BadRequest, Status401Unauthorized and Status500InternalServerError. Those names make each branch state its meaning directly.

I could introduce a private constant or a small lookup from exception type to status. A lookup would also shrink the if/else chain. However, that would restructure the control flow, and the branches differ in more than the code: they set different messages, log different objects, and the AggregateException branch reassigns e to the flattened exception after logging. Folding all of that into a table is a bigger, riskier refactor than this needs. Defining project-local constants would duplicate what the framework already ships. So I replace each literal in place with the matching StatusCodes member and leave the branch order, messages and logging alone.

The key constraint is that no exception's status may change. Each replacement has to match the exact number it replaces, branch by branch. This includes mappings that may look questionable, such as NullReferenceException returning 400 and UniqueConstraintException returning 500. Changing those would alter API behaviour, which is out of scope here. I also need to check that the middleware file imports Microsoft.AspNetCore.Http. It probably already does, since middleware works with HttpContext, but that still needs a look. The extensions file does need the using added.

For consistency the same substitution goes into the problem-details builder, for the 500, 400 and 401 cases there. It also goes into the other middleware's null-coalescing fallback on problemDetails.Status. That way no bare status literal remains in the exception-handling path. After the edit I should search the rest of the project for other hard-coded status numbers. That sweep could be a follow-up rather than part of this change.

Tests should pin the mapping, not the spelling. For each exception type in the chain, a test throws it through the middleware and asserts the response status. That means 400 for the argument, invalid-operation, null-reference, length, overflow, reference-constraint, null-insert, invalid-data and Stripe cases. It means 401 for SecurityException, 500 for AggregateException, UniqueConstraintException, an unattributed ApiException and an unknown exception. On the problem-details side, a test should check that Status matches those same values. Another should check that the response falls back to 500 when Status is null. If such tests already exist they should pass unchanged. If they don't, this is a good time to add them, since they are what guarantees the refactor kept behaviour intact.